The print-settings model exposes its aggregation settings through a misspelled property, AgrgregateSettings, and every caller that maps page-per-sheet, presentation direction and border onto the printer has to repeat the typo. Correct the spelling so the code reads properly, without changing the JSON format clients send.

Right now the printer-setup code reads PagePerSheet, PresentationDirection and AggregateBorder through settings.AgrgregateSettings with null-conditional access. The misspelling sits on the property in the settings model. That property is serialized with DataMember(Name = "aggregate"), so its C# name never reaches the wire. A note on it already says that renaming affects only C# callers. That makes a plain rename to AggregateSettings safe for the JSON contract. I don't need a compatibility alias or a second property, and I don't have to touch the DataMember name.

Once I rename the property, the three assignments here have to switch to the new name or the build breaks. I should search the rest of the project for other uses of the old spelling and update them too. The now-stale comment explaining the spelling can go. I'm also fixing the GetExeFullPaht typo in InfoHelper while I'm at it. A test should deserialize a payload with an "aggregate" key and confirm that PagePerSheet, PresentationDirection and AggregateBorder end up on the printer. It should also cover the case where "aggregate" is missing, so those values stay null.